In RenCtrl, the field that holds the delay before moving on automatically is spelled "wati". It is easy to misread next to "wait", the gap between syllable clips. It should get a clear, correctly spelled name so the two delays are hard to mix up. Behaviour must not change.

RenCtrl keeps two cached WaitForSeconds objects. The first is "wait", set to one second, which the doc comment describes as the gap between syllable clips. The second is "wati", set to three seconds, which GotoNext yields on before it checks LiteratacyTopButtonManager's currentProgress and may call NextProgress. "wati" looks like a typo of "wait", and the two names differ only by swapped letters. A reader could easily assume they are the same delay or use the wrong one. I'm renaming it to waitNext because that says what the delay is for. I'm not adding a number like wait3, since that would only describe the duration and not the purpose.

This is a rename only. The value stays at 3 seconds and GotoNext keeps the same flow. The doc comment also names the field, so it has to change along with it. The field is private, so the only other references to check are inside this class. Nothing outside can depend on it. A test only needs to confirm that auto-advance still happens after the same 3-second delay.